Each time the snippet preview is rebuilt, the old editor control seems to be left behind, so controls build up while the dialog stays open. Also, after a snippet's text is edited, the list sometimes highlights a different snippet than the one just changed. Both should behave correctly.

When the value that drives the preview changes, the setter reads the current selection text and selection start from the existing `edit`. It then assigns a fresh control from `SQLEditor.CreateSQLEditControl` and parents it to `pnlPreview`. Nothing releases the old control, so each change probably leaves another editor and its window resources alive. I will dispose the old one before creating the new one. This has to happen after the selection text and start are read, because those calls still need the old control. The null check covers the first time through. Hiding or reusing the old editor does not fit, since the editor is recreated on purpose with the new value.

In the snippet edit path, the item is removed at `i` and reinserted at `i`, then `SelectedIndex = i` is set. If `lbxSnippets` sorts its items, which is probably the case, the changed text can put the item somewhere else, and index `i` then points at a neighbour. Looking up `IndexOf(si)` selects the item that was actually changed, so `UpdatePreview` shows it. A test should rename a snippet so that it sorts elsewhere and check that it stays selected. It should also confirm that `pnlPreview` keeps only one editor after several refreshes.